The test that checks a business partner in use cannot be deleted (UnSocioEnUsoNoSeElimina) is flaky when it runs after other tests. Some tests leave rows in FormulariosDetalles for document types whose tables were never created or were already dropped. The delete guard searches every registered document type, so one of those orphan rows makes the search fail for any partner, and the test fails in both its in-use and not-in-use cases. The test also uses the generic 'PR' reference, which other tests may share. It should pass reliably in any order and leave the database as it found it.

Right now the test creates PR_DOCPRUEBA and PR_DOCPRUEBA_RD and registers them in FormulariosDetalles as 'DOC PRUEBA' with reference 'PR'. It opens SociosNegocio, creates a partner, and inserts a reference to that partner in the document table when enUso is true. It then tries Modificar followed by Eliminar. In the finally block it deletes every FormulariosDetalles row with REFERENCIA = 'PR' and drops both tables. Two things go wrong. First, any other FormulariosDetalles row whose REFERENCIA_NOMBRE or REFERENCIA_NOMBRE_RD table does not exist breaks the guard's search, and other tests do leave rows like that. Second, deleting by REFERENCIA = 'PR' is broad enough to remove rows that belong to someone else.

I considered fixing the guard so it skips missing tables. That would change production behaviour, and my goal here is only to make this test independent of leftover state. So the test will set the orphan rows aside itself. I define the condition as a row where either CONCAT(REFERENCIA, '_', NOMBRE) or the same name with '_RD' is not among the information_schema.TABLES names for DATABASE(). The condition uses OR because the guard probably queries both tables, so a row missing either one is a problem. I copy the matching rows into a holding table FD_APARTE with CREATE TABLE ... AS SELECT and then delete them from FormulariosDetalles. I drop FD_APARTE first in case an earlier crashed run left it behind.

The test's own document type moves to a less collision-prone name: tables ZZ_DOCSOCIOS and ZZ_DOCSOCIOS_RD, registered as 'DOC PRUEBA SOCIOS' with reference 'ZZ'. Cleanup deletes by that FORMULARIO value instead of by reference, so no unrelated 'PR' rows are lost. The inserted usage row uses the same FORMULARIO name so it stays consistent. Its NUMERO_SISTEMAS value 'PR-1' is probably irrelevant to the guard.

I have to watch the ordering. The set-aside runs before my own registration. That way my type is never caught by the condition, and its tables exist by the time the guard runs anyway. In the finally block I delete my row and drop my tables first, then restore FD_APARTE with INSERT ... SELECT * and drop it. SELECT * into FormulariosDetalles assumes the column layout matches, which holds because FD_APARTE was created from that same table.

One weak spot remains: the set-aside statements run before the try block. If one of them fails partway, the restore never happens. That is acceptable for test setup, but a failure between the CREATE and the DELETE is harmless anyway, because the next run drops and rebuilds FD_APARTE. An auto-increment ID on FormulariosDetalles, if it has one, is restored with its original values. That is fine since those rows no longer exist at restore time.

The test should pin down that with enUso the partner is still present after Eliminar, and without enUso it is gone. Both results must hold even when orphan document-type rows exist beforehand. Afterwards those orphan rows must be back in FormulariosDetalles, and no ZZ_DOCSOCIOS tables or FD_APARTE may remain.